The health-evaluation code uses the name `tmp` for two unrelated things: the integer parsed from a state's value during threshold checks, and the filtered set of non-healthy states when building the entity health summary. The name hides what each holds and makes the threshold rules harder to follow and review. I want both places to read clearly, with names or structure that show what the values are. Behaviour must not change: thresholds and summaries should give exactly the same results as today.

In the threshold block, `int.TryParse(state.Value, out tmp)` runs once for the minimum checks and again for the `WarningMaxValue` check, and `tmp` is then compared inclusively against `warningMin` and `criticalMin`, with critical checked last so it wins, and strictly against `WarningMaxValue`. The variable is the state's numeric value, so I will call it `numericValue`. I am keeping the single declared local reused by both `TryParse` calls, not declaring two. The second call simply overwrites it, just as it does now. I am not changing any comparison operator or the order of the checks.

In the summary method, `var tmp` holds a deferred `Where` query over `States.Values` that keeps states whose `Health` is not `Healthy` and whose `Feature` is empty or passes `HasFeature`. It is only used once, as the source of the `foreach`. Renaming it would work, but inlining the query into the loop header is simpler and removes a name that adds nothing. Because `Where` is lazy, enumeration happens once either way, and at the same point, so the result and timing are the same.

Both names are method locals, so nothing outside these methods should need to change. Tests should pin the current behaviour so the refactor is checked. With WarningMin 20 and CriticalMin 10, "15" gives Warning, "10" gives Critical, "25" keeps the list rating, and "abc" is left alone. With WarningMaxValue 50, "51" becomes Warning and "50" does not. The summary should still list only non-healthy states whose feature is absent or supported, and still apply the existing SupportedTypes filter inside the loop.